The photo and album mappings no longer line up with the shared enums they depend on. The enum members for the photo object type, the photo entity type and the photo album type were renamed or reorganised elsewhere, so these mappings fail to build against the current model definitions. The photo-to-relationship, photo-to-album-item and album-content mappings need to compile again and keep producing the same meaning. A mapped photo should still be tagged as a photo, its tag relationships should still name a photo entity, and album content with no item type should still get a sensible album type.

Today the photo mapping sets `ObjectTypeId` to `(int)ObjectType.PhotoMgmt`, and the `PhotoTagRelation` to `Relationship` map sets `EntityType` to `EntityType.PhotoMgmt`. The `AlbumContentDto` to `AlbumContent` map uses `AlbumType.Photo` as the fallback when `ItemTypeId` is null and otherwise casts the value. Other mapping classes are being moved to renamed enum members at the same time, such as the `TemplateActionAuthorization` flags and `AttachmentEntityType.Forms`. So the cause is probably that the shared enums were reshaped, and these references now point at members under old names.

For the object and entity types, the fix is to point at the current members, `ObjectType.Photo` and `EntityType.Photo`. I'll keep the `(int)` cast on the object type, because `ObjectTypeId` is numeric. I still need to confirm that the numeric value of `ObjectType.Photo` matches what the server expects for photos. For the album fallback, the code suggests keeping a named member, but I don't want to assume which member now means "photo album". Instead I'll use `default(AlbumType)`, which is the enum's zero value. I need to check what that zero value is. If it isn't the photo kind, null item types would quietly change meaning, and stored or incoming albums that lack an item type are exactly the ones this affects. The non-null path still casts `ItemTypeId.Value` directly, and I'm not changing that.

Other mapping classes still need a look for leftover references to the old members, and so do any view or sync code that compares against them. A test should pin down a few things. A mapped photo gets `ObjectTypeId` equal to `(int)ObjectType.Photo`. A `PhotoTagRelation` yields `EntityType.Photo` with `RelatedEntityType` set to `EntityType.Tag`. An `AlbumContentDto` with a null `ItemTypeId` maps to `default(AlbumType)`, and one with a value maps to that value cast to `AlbumType`. The mapper configuration should also still validate.